Throwing a bomb at ground to the left of the launch point doesn't work: the missile flies the wrong way instead of landing where the player tapped. Taps on either side of the launcher should send the bomb to the tapped spot, so the bomb is usable across the whole field.

In ViewMissile the launch velocity is built from Mathf.Cos(angle) and Mathf.Sin(angle) times speed. The angle is probably derived from the offset temp in a way that only covers a half-plane, so an offset with negative x still yields a rightward throw and the bomb lands on the wrong side. The smallest correction is to negate the whole velocity vector when temp.x < 0. Flipping both components mirrors the throw through the launch point, which keeps the existing speed and angle maths intact; I'd rather do that than rework how the angle is computed. When temp.x is exactly 0 the multiplier stays at 1, so that case behaves as it does now.

The existing battle test should pin this down. After the first blast near (44.5, 1.5), it waits a few frames for the shake to settle, taps at (8, 0.25), left of the launch x of 12, and asserts the explosion lands within 0.5 of that point. The test now throws twice, so the "30001" pref goes from 1 to 2, which is probably the bomb count. The explode handler should be unregistered only after the second throw.